Swapping the axes of an open pivot (rows and columns) needs to go through the server-side pivot recalculation and come back with a correctly transposed dataset: the former columns as rows, the former rows as columns, and every cell value moved with its headers. This matters because users need to rely on transposed numbers matching the original report.

Today the tests in this namespace log in, open "Sales by region" and check things like the dataset caption, but nothing covers the swap flow end to end. I want to drive it through the connector's GetAllPowerResultByServerActionAsync, using a pivot-recalc server action built from the current result by ServerActionHelper.CreatePivotRecalcServerAction. That helper probably has to be added or extended, so that it carries the transposed axis layout instead of asking for an unchanged recalc. Its exact shape and the connector path still need a look.

The test should pin down the observable outcome, not the request format. After the swap, the row captions should be "2024" and "2025" and the column captions "North" and "South". One cell should follow its headers: Cell(swapped, 1, 0) should equal 390. Checking only the captions would miss a bug where the headers transpose but the values do not. I keep the 60000 timeout that the existing async fact uses.